Replaying an early level wipes out progress. Finishing it sets the saved best score to that run's score, even when an earlier run scored higher. It also sets the unlocked level back to that level plus one, which locks levels the player had already opened. Separately, restarting a level after picking a car in the garage brings the wrong car back into view, and breaks with the last car. The best score should only go up, unlocked levels should never be taken away, and a restart should show the car the player chose.

On level completion, GUIManager first updates Bestscore when the current score beats the stored one. Right after that, it unconditionally writes StaticClass.score into "scorepref" and into Bestscore.text, which undoes that check. The unlock block then writes a fixed value into "LevelLOcked" for each level (2 for level 1, 3 for level 2, and so on). A player who has reached level 5 and replays level 1 drops back to 2. I'll delete the unconditional score write so the existing higher-only branch decides. Each unlock write becomes the larger of the stored "LevelLOcked" (default 1) and N + 1. I'm keeping the per-level chain as it is rather than reshaping it, so the fix stays narrow. Level 15 still reloads the scene.

The car issue is an off-by-one. "SelectedPlayerCar" and JeepButtonCounter are 1-based (car 1 through 5), but the restart path does grageCarsArray[JeepButtonCounter].SetActive(true). That shows the next car, and for car 5 it relies on a sixth slot. There are five garage cars, so the array should have five entries, and the restart path should index JeepButtonCounter - 1. Once the array is that size, the Previous handler's hide step, grageCarsArray[JeepButtonCounter].SetActive(false), would run past the end at counter 5. Its comment only works through the example at counter 3. So I'll guard it with JeepButtonCounter < 5. The test host's array sizes need "grageCarsArray" set to 5 to match.

For edge cases: a fresh install has no "LevelLOcked", so the default of 1 keeps first-completion behaviour unchanged. The playselection array keeps six entries, and I'm leaving its indexing alone.

The garage navigation test has to expect five-element activeSelf arrays. I'll add a test that seeds scorepref=500 and LevelLOcked=5, then completes level 1. It should check that Bestscore.text is still "500", that scorepref stays 500 and that LevelLOcked stays 5. The restart test should move to car 5 before starting level 3. After the reload it should assert that grageCarsArray[4] is active, that the loading screen shows, and that the controller sits on playselection[4].